The obsolete two-argument constructors on the API classes, such as VcenterNamespaceManagementSoftwareSupervisorsUpgradesApi(HttpMessageInvoker, HttpClientHandler), chain to the three-argument constructor with a null cast to HttpClientHandler. They should pass that null without naming a type, so the obsolete path stays tied only to the overload it means to reach.

Today the obsolete constructor ignores its handler and chains with this(client, (string)null, (HttpClientHandler)null). The (string) cast picks the overload by the second parameter. The (HttpClientHandler) cast on the third argument ties the call to that parameter being a type that HttpClientHandler converts to. If the target constructor's third parameter is, or becomes, some other type, which is probably the case, that cast either breaks the build or adds nothing. Since the argument is always null and the handler is ignored, a bare null says exactly what is meant.

I keep the (string) cast, because it is probably what makes the choice between overloads unambiguous. I still need to check that a bare null as the third argument matches only one constructor. The same edit is needed in every API class with this pattern, including VcenterDatastoreApi, VstatsAcqSpecsApi, ApplianceNetworkingNoProxyApi and others. A test should build each API through the obsolete constructor and confirm it works like the client-only constructor, using the global configuration and base path.